In the bonus sets screen, handlers attached to the set-clicked, sub-level-clicked and sub-set-clicked events after Start never fire, because the list group captured whatever delegates existed at that moment. The filter-toggle and item-info events also need to reach handlers added later. Every event this screen exposes should reach its current subscribers whenever it is raised, no matter when they subscribed.

In Start, _bindings.ListGroup.OnSetClicked, OnSubLevelClicked and OnSubSetClicked are assigned the current values of this class's own events. Delegates are immutable, so that copies the invocation list as it stands then, or null if nothing has subscribed yet. Anything subscribing to OnSetClicked afterwards changes only this class's field, and the list group keeps calling the stale copy. The same goes for FiltersGroup.OnTogglesSelected and ItemsGroup.OnItemInfoButtonClicked. The old comment claims those two are fine because they use +=, but += also adds the delegate value read at that moment. If our event is null then, the groups get nothing.

The fix is to hand each group a small lambda that reads our event at raise time and calls it with ?.Invoke. That way late subscribers are reached, and a null event is harmless. I keep assignment for ListGroup and += for the other two as they are, since those groups' members may be events rather than plain delegates. The misleading comments get replaced.

A test should subscribe to each event after Start, trigger the group's callback, and check that the handler runs. It should also check that triggering with no subscribers does not throw.